The scorecard update code picks how to load and save a card by comparing `target_type` against bare numbers 1, 2 and 3. Nothing says which number means person, store or group, so the branches are hard to read and easy to mix up. The branches should name the scorecard type they handle, with the same behaviour for every existing card.

Right now the update path branches on `target_type == 1`, `== 2` and `== 3`. Each branch selects and updates a different record type: `ScorecardEditPerson`, `ScorecardEditStore` or `ScorecardEditGroup`. The mapping from number to kind lives only in the reader's head. The scorecard matching code in another file uses the same literals, and its comments even say "target_type 1" and "target_type 2". I want each comparison to read as Person, Store or Group.

I'll use a `ScorecardType` enum and compare `target_type` against `(int)ScorecardType.Person`, `Store` and `Group`. That leaves the int column and the model property untouched, so no storage or mapping changes are needed. The enum values must be exactly 1, 2 and 3, or existing cards fall through every branch. The matching code in the other file gets the same treatment so both places agree. A test should update one card of each type and check that the right edit record is written. It should also check that a `target_type` outside 1–3 still matches no branch, as it does today.